A comment in a Buchhaltung test still says that VorgangDiskret stores no sums and that TVorgangSummen is written only by the recalculation, citing README 022. Behaviour has changed, so the comment misleads readers of the test. It should describe what actually happens now.

The test sets the VorgangStatus of the customer's TVorgang rows with a direct UPDATE. It then opens "Gesamtumsätze (ansehen)" and polls for up to 60 seconds until a value for today appears. The comment above that step explains why the new Vorgang's sums exist at that point, but the reason it gives no longer holds. It says VorgangDiskret writes no TVorgangSummen and only Neuberechnen does. As I understand the current behaviour, the mask writes TVorgangSummen itself, and the recalculation rebuilds them from the positions.

The code stays as it is, and I am only correcting the comment. The polling loop still makes sense, because the recalculation may run later and the test waits for the totals to show up. The README 022 reference was tied to the old claim, so I drop it rather than let it point at outdated text. That README section probably still needs a separate look. Nothing else in the test changes, so its assertions stay the same.